When a destroyable object goes through its destruction or burn visuals and is later reset to its default look, each cycle probably leaves an extra copy of the renderer's material behind. Over many cycles these copies pile up in memory. The object should free that copy when it returns to its default material.

In the destruction path, just before the `material_burned` swap, the renderer's material is switched for the burned or alpha look. Unity clones a material the moment `mesh_renderer.material` is read, and the clone is not released when `sharedMaterial` is later reassigned. `SetDefaultMaterial` only puts `m_shared_material` back, so any clone made along the way stays orphaned. I plan to take the instance explicitly at that point in the destruction path and keep it in a private field, `m_alpha_material`. Then `SetDefaultMaterial` can `Destroy` it before it restores the shared material. Rewriting the fade to avoid instancing altogether would be a bigger change than this fix needs.

`SetDefaultMaterial` may run when no instance was ever taken, so I check the field first. Unity's null check treats an already-destroyed object as false, which makes repeated resets harmless. A test should loop destroy-then-reset many times and confirm that the count of live Material objects does not grow.